When a cheque entry is edited in the change-entry dialog (FormEntradaTrocaNumerario) and confirmed, the dialog also alters the list of cancelled cheques that the caller passed in. The entry's own id ends up in that list, and confirming twice puts it there twice. The caller's list should come back exactly as it was handed in. Other cheques then stay out of the duplicate-CMC7 search only when the caller cancelled them.

In the cheque branch of the confirm logic, chequesIgnorados is assigned straight from listaChequesCancelados, so both names point to the caller's list. The comment there already says so. When the action is not IncluirRegistro, the code adds lancamento.IdLancamentoTrocaNumerario so that an edited cheque does not clash with its own CMC7. That add goes into the caller's list, and each further confirm adds the id again. The caller then sees an id it never cancelled.

The smallest fix is to build chequesIgnorados as a new List<long> from listaChequesCancelados before adding the entry's own id. The duplicate search still skips both the cancelled cheques and the entry itself, and nothing leaks out. I could instead pass the extra id to the search on its own, but I would need to check that search's signature first, and copying a short list costs little. The comment has to say it is now a copy. The test creates a cheque payment form with id_tipo_recebimento 2 and passes cancelados holding 5. It edits an entry with IdLancamentoTrocaNumerario 77, clicks confirm twice, and asserts that DialogResult is OK and cancelados is still exactly { 5 }. I extend the existing EntradaTrocaNumerario test and its summary instead of writing a new test.